When a VPN connect attempt times out or fails after the engine has already started, the app reports the session as not connected while the tunnel may still be up. Separately, the "no servers" status message can disagree with the server list actually shown. The app's state and the real tunnel state should agree after any failed or canceled connect, and the server-load status should reflect the loaded servers.

In the connect flow, the OperationCanceledException handler sets "Connection canceled." and calls SafeDisconnectOnFailure, but it never tells _vpnEngine to disconnect. If the cancellation fires after the engine has started, the tunnel can stay up while the UI says it is down. The general Exception handler has the same gap. It turns the kill switch off first, so traffic isn't left blocked, but it leaves the engine running. It also builds a CancellationTokenSource inline and never disposes it. I'll have both handlers call _vpnEngine.DisconnectAsync with an 8-second token created in a using declaration, so the cleanup stays bounded and the source gets disposed. In the exception path one token covers both DisableKillSwitchAsync and DisconnectAsync, so together they share the 8 seconds. I'm not relying on SafeDisconnectOnFailure for this, because it probably only resets session state. That still needs a look, and the same goes for whether DisconnectAsync is harmless when the engine never started, and whether it can throw inside a catch block.

In the server-load path, the status text checks list.Count even though Servers is what gets displayed. I'll base it on Servers.Count so the text matches the list. Tests should check that a canceled connect and a failing connect each call DisconnectAsync, and that the status message follows Servers.